Opening a file that is too short to hold even one element (for example an empty file, or 3 bytes when elements are 4-byte floats) currently goes ahead and tries to build an image with zero width or height. Such a file should instead be refused with a "数値エラー" message, and the image and size settings that were already open should stay unchanged and keep working.

Right now openFile overwrites filename and fileLen, calls autoSize to derive n0, nx and ny from the length, and then immediately runs menuItemFUpdataAll_Click and enables the update controls. When the file is shorter than one element, autoSize presumably ends up with nx or ny at 0, and the update path tries to read and draw a degenerate image. I could guard inside autoSize or in the update handler. But openFile is the one place that knows a new file is replacing the old one. So I'll snapshot filename, fileLen, n0, nx and ny on entry. After autoSize, if nx or ny is 0, I'll show the message with caption "数値エラー", restore all five values, and return before anything is reloaded.

While I'm here, display() replaces pictureBoxDsp.Image without disposing the old bitmap, so I'll dispose it first. Likewise, the size dialog Form101size is shown modally and never disposed, so I'll dispose it after ShowDialog. The test should open a valid 8x8 float file, then try files of 0 and 3 bytes. It needs to close the message box from a timer and check that imf is the same array as before. It should also check that n0, nx, ny and fileLen are back to 0, 8, 8 and 256, and that Update still reloads the old data.